Generating the PDF ficha fails for records that have no obra gruesa, such as Terreno records and PH units. The sheet should still be produced for them, and the materials grid should show the empty single-family template, the same way the sheets already print for Terreno.

On top of that, the area and PH polygon categories (TipoAreaPredio and TipoPoligonoPH) and the record types have been redefined under new names. This file must follow those names so the project builds again. The hatch and border styles should stay as they look today.

The top-grid drawing reads `predio.ObraGruesa[0]` with no check. When a record carries no obra gruesa, the list is empty and that indexing throws. The whole ficha then fails to generate. Terreno records and PH units are exactly the cases with an empty list, so these users cannot print at all. Right after that read, the block index list is capped at the smaller of NumeroBloques and 5. Zero blocks therefore already gives an empty index list, and the block loop is not the problem. Only the first-element read is.

I could skip the materials grid entirely when the list is empty. That would change the sheet layout for those records, and the sheets are expected to print the way they do for Terreno: with the grid present but empty. So I will fall back to a freshly built template. I'll call `MaterialCollection.BuildMaterialesObraGruesa` with `TipoRegistroPredio.PropiedadUnifamiliar` and the record's `NumeroBloques`, then take its first element. This reuses the code that already defines what an empty unifamiliar collection looks like, rather than hand-building one here. When the list is non-empty, nothing changes. One edge case still needs a look: whether that builder returns at least one element when NumeroBloques is zero. If it returns an empty list, the fallback would throw the same way.

The enums have been redefined. TipoAreaPredio now has OTRA, RESIDUAL, OCUPADA_POR_VECINO, EN_POSESION, PROPIEDAD_MUNICIPAL and AREA_AFECTADA_TRAZO. TipoPoligonoPH now has the AC_ and AD_ variants for private, common-private and common. The record types are now Terreno, PropiedadUnifamiliar, MatrizPH and PropiedadHorizontal. The hatch dictionary for areas, and the border-pen and hatch-fill dictionaries for PH polygons, are keyed by the old names and will not compile.

I'll rekey each dictionary by position and keep every HatchStyle, colour and pen index where it is. The XDrawUtil solid-fill tables follow that same positional order, so the bitmap and vector outputs stay consistent with each other. The PH tables keep their existing pairing: the AD_ entries reuse the same brochas, grosor and colores indices as their AC_ counterparts, with different hatch styles. I am not inventing a semantic mapping between old and new categories. Whether the positional order matches the intended meaning of each new category is worth confirming with whoever defined the enums.

The vector map call to `XDrawUtil.DibujarMapa` also needs attention. That routine's signature is changing alongside this work, and from this ficha I want to pass `true` for the new trailing option. I should check what that parameter controls on the XDrawUtil side before relying on it. The `vb2` view is still computed separately for the vector rectangle, because its size differs from the bitmap's. The XGraphics is still disposed before Save. Other places that switch on the record type or key by these enums, such as the ficha factory and the header selection, are being updated separately. Anything else in the project still using the old names will surface at compile time.

A test should build a ficha for a Terreno record with an empty ObraGruesa, and for a PH unit. It should assert that the PDF is produced without an exception and that the materials grid renders from the empty template. A second check should confirm that every TipoAreaPredio and TipoPoligonoPH value used by the drawing has an entry in the hatch and pen dictionaries, so no lookup misses at runtime. A record with existing obra gruesa should render exactly as before.